Sending selected e-waybills (e-İrsaliye) from the send screen misbehaves. The retry that runs after the recipient address is chosen goes to the e-invoice endpoint rather than the e-waybill one. Also, values set for one document can leak into the next in the same batch. Each document should be sent on its own, to the correct endpoint.

Right now the loop over SelectedDatas reuses a single eirsaliyeGonderRequest for every item. It overwrites fatid, fattur, aliciTcVkn and the other fields on each pass. Any field that is set only on some paths, like aliciAdresi, which is assigned only in the address-selection branch, stays on the shared object. So a later item can go out carrying the previous item's address. The cleanest fix is to create a new request at the top of each pass. Clearing fields one by one would be fragile when new fields are added. One thing still needs a look: whether defaults set on the field outside the loop are lost by this. If so, they would have to be set inside the loop.

The second send, resultGonder2, calls EndPoints.EFaturaGonder. That looks like a copy from the e-invoice page. It should use EndPoints.EIrsaliyeGonder, and I should confirm that constant exists. A test should check two things. First, a batch of two items where only the first takes the address-selection branch: the second request must not carry the first item's aliciAdresi. Second, the retry must hit the e-waybill endpoint.